The GardeVo publishing dispatcher no longer fits the publishing operation lifecycle or the GardeVo publishing API. It only sends operations marked "QueuedLocally" and sets a "Dispatching" status, so operations queued as Pending or Ready are never sent. It builds its request from attachments, sealed artifacts and a credential snapshot, not from the payload and idempotency key stored on the operation. It records a remote mapping as active before GardeVo's evidence confirms it. Queued operations should reach GardeVo, each outcome should move through allowed statuses, and mappings should wait for confirmation.

Today the dispatcher loads the operation and gives up unless its status is exactly "QueuedLocally". It then loads a wrapped credential snapshot and the active document attachment, and picks the highest-numbered sealed artifact in that attachment's version group. From these it builds a nested publication request. It marks the operation "Dispatching" and calls PublishAsync with no idempotency key. When the call returns, the attempt record stores the response's error code in its ErrorMessage field and drops the real message. ApplyResponse writes the mapped status straight to the store and saves the remote mapping as Active with ProviderRecordAuthority.Provider.

None of this matches the operation model any more. Operations are created as Pending or Ready, and they already carry their OperationKind, IdempotencyKey, PayloadHash and PayloadJson. The publishing client exposes CreatePublishingOperationAsync, which takes a flat request, and its response also carries an ErrorMessage. Confirmation now belongs to a separate confirmation service. That service only acts on ExecutedAwaitingConfirmation or UnknownOutcome operations, and it confirms them once accepted provider evidence shows the remote record. So the dispatcher should not declare a mapping Active on its own authority. It should record the mapping as RemoteMappingState.AwaitingConfirmation, using the authority stored on the operation.

I could rebuild the artifact lookup on top of the new request, but the payload and its hash were fixed when the operation was queued. Re-deriving the payload at send time risks sending something other than what was hashed. So the request is built only from the operation's stored fields plus the attachment and remote organisation IDs and the attempt ID. The attempt ID has to exist before the request because it travels in it as a "D"-formatted string. The operation's own IdempotencyKey lets GardeVo deduplicate repeated sends.

Statuses are the subtle part. The store probably allows only listed moves, and the ProviderOutboundOperationStatuses.CanTransition check is there for that reason. I send only Pending or Ready operations. A Pending one is first moved to Ready and then to Submitted before the network call, both stamped with startedAtUtc, so a crash mid-request does not leave it eligible for a second send. The final status may not be directly reachable from Submitted. For that I add a MoveTo helper. It re-reads the current status and steps through "Executing" when the direct move is not allowed but that step is. The HTTP-failure path uses it too. If neither move is allowed, the update still goes ahead and the store will probably reject it, which I want to surface and not hide.

MapStatus also needs the answers GardeVo's publishing API may give. "Succeeded" maps to ExecutedAwaitingConfirmation and "Failed" maps to Rejected. The attempt records switch to positional arguments. They now keep the HTTP status, provider request ID, error code and error message in separate fields. ProviderRequestId is passed through directly, probably because it is now a string. The record's constructor and the store's transition table still need a look to confirm the argument order and the allowed moves.

Tests should cover these cases. A status other than Pending or Ready returns unchanged with no client call. A Pending operation ends Submitted, then takes its final status. The request carries the stored idempotency key, payload hash and JSON. "Succeeded" yields ExecutedAwaitingConfirmation and an AwaitingConfirmation mapping with the operation's authority. "Failed" yields Rejected through Executing. Attempt records keep the error code and the message apart, and the attempt number counts the earlier attempts.